Several UI test classes each carry their own small reflection helper for reaching a form's private controls (and some also for invoking its private event handlers), under different names and with slightly different lookup rules. The 对账清算 tests use one, the 异常处理 tests another, the settlement and basic-data tests yet others. This duplication makes the tests harder to read and means a fix to one copy does not reach the rest. I want one shared way to reach a form's private controls from any test class, used the same way everywhere, with every existing test behaving as before.

In the 对账清算 test class, every step that reads one of the form's controls goes through a private static Get<T>. It looks up a non-public instance field on typeof(Clearing) and casts the value to T. The same pattern appears in Run, Table, Today, Summary, HisRecords, ClearingSummary and many test bodies. The 异常处理 tests have their own Get<T>, restricted to Control and bound to typeof(HandleException). The settlement tests have Ctl<T> and a Click, both resolved from the object's runtime type with public and non-public flags. The basic-data tests have F<T> and a Click of their own. These are four spellings of one idea.

The cleanest home for a single helper is the shared Ui class. The tests already call Ui.Open, Ui.Answer, Ui.TakeMessages and Ui.OnStaThread there. I will put a generic field reader on it and import the class with using static DordaVik.Tests.Ui, so call sites read as Field<T>(f, name) with no prefix. I prefer that over a common base class for the test classes, because those classes share nothing else, and over extension methods on Form, because some callers pass a plain object. MutualAidChooser and MutualAid instances also go through it. Each local helper is then deleted, and every call to Get, Ctl or F becomes a call to the shared one. In this file, Get's uses inside Run, Table, Pick-style selection, the date pickers and the assertions all switch over. Nothing else about the tests changes.

The shared helper should resolve the field from the object's runtime type, as Ctl and F did, with both public and non-public instance flags. That is a widening for the Clearing and HandleException callers, which named the type statically and asked only for non-public fields. For a sealed form the two are the same. But GetField on a derived runtime type does not return private fields declared on a base class. It probably doesn't matter here because the tests create the forms directly, but the lookup should still be checked against how Ui.Open returns the form. The HandleException version also carried a where T : Control constraint. The shared one should not, since other callers pull non-control fields. Nothing appears to rely on that constraint.

Name resolution is the other thing to watch. Members of the test class win over anything imported with using static. So the 异常处理 Click(Form, string), which raises OnClick, and this file's Run(Clearing, string, string) keep shadowing any same-named member on Ui. The settlement and basic-data classes lose their local Click, so their calls will bind to a shared Click on Ui. That one must invoke the named handler with (sender, EventArgs.Empty) the way theirs did. BasicData's old Click passed null as sender while the settlement Click passed the form. The shared version should pass the form, and I need to check that no basic-data handler relies on a null sender.

Apart from the moved code, each touched test file needs the using static line. Files not yet converted keep working until they are, since their local helpers still take precedence. Reflection usings may become unused where Run or Click are no longer defined locally. That is harmless, but worth tidying.

No new behaviour is being added, so the existing suites are the test. The 对账清算 tests, the 异常处理 checks on column headers and the date picker, the settlement card-read and mutual-aid flows, and the basic-data downloads should all pass unchanged. If one fails with a null field, the lookup rules above are the first place to look. A small direct test of the shared helper on a form with a private control, and on a missing name, would pin its contract down.